When a table has several rows, the gap between rows grows with the row count instead of matching the Space value, so rows come out shorter and wider apart than asked. Changing Space also leaves the layout stale. Rows should sit exactly Space apart and re-lay out when Space changes.

Today the layout loop subtracts (count-1)*this.Space from each AutoFill or percent row's height and advances y by rc.Height plus (count-1)*this.Space. With three rows, every row loses and skips twice the configured space, so the gaps scale with the row count. The fix is to use a single this.Space in all three places. That keeps each row's slot the same size, because height and advance change together. Pixel rows still advance by rc.Height alone, and I leave them as they are. The Space setter only calls Invalidate, which repaints without moving anything, so I also call PerformLayout there.

A test should build a 100x300 table with three default rows and set Space to 10. After layout, the rows should span 0 to 90, 100 to 190 and 200 to 290. This checks the per-row gap and the trailing space of the last row, and it depends on default rows probably being AutoFill, which is worth confirming.